In the acquisition and plotting loop, the per-pixel buffer that holds the averaged, background-corrected, reversed CCD frame is named as if it held angles in radians. It never does: it holds detector counts that are averaged, clamped to the 16-bit range and plotted against pixel number or wavelength. The misleading name makes the averaging and background code harder to follow and invites someone to treat the values as angles. Please give this buffer a name that says it holds the CCD data being worked on. Behaviour and plotted output must stay exactly the same.

The method declares a local double array, DblRadians, sized to frmMain.ShrPixels, next to IntBuffer and DblBackground. For each frame it sums IntCCDData over the AverageTimes slots for every pixel. It then divides by Math.Min(i + 1, frmMain.ShrAverageNumber), so the early frames are not diluted by slots that have not been filled yet. When BlnGetBackground is set, the averaged frame is copied into DblBackground with Array.ConstrainedCopy, and the flag and the menu check are cleared. Under a condition in the surrounding code, the background is subtracted and the result clamped to 0 and 65535. The array is then reversed in place through the temporary a. Last, each pixel is added to chart1.Series[0], either at x = Pixels + 1 or at the corrected wavelength c.

At no step does the buffer hold an angle. It holds CCD counts from start to finish, and the 65535 clamp makes that plain. So the name DblRadians is simply wrong for what the buffer carries. It is not a units problem that a conversion could fix. A reader looking at the wavelength branch, where c and d are built from DblBiasCoefficient and CurrentWaveLen, could easily assume the y values are angular too.

I will rename the local to DblCCDOperData. It keeps the Dbl type prefix used by DblBackground and DblBiasCoefficient, and it says this is the CCD data being worked on in place. One alternative is to keep the name and add a comment, but the comment would sit far from most of the uses. Another is to split the buffer into separate arrays for the averaged, subtracted and reversed stages. That would add allocations and copies and change the shape of the loop for no functional gain. This task is about naming, so the single buffer that is mutated in place stays as it is.

Every occurrence has to change together: the declaration, the zeroing and accumulation, the divide, the copy into DblBackground, the subtract and clamp, the three-line swap, and both AddXY calls. The variable is local to this method, so nothing outside it should refer to it. However, once the local declaration is gone, any use I miss would no longer fail to compile if a field or property named DblRadians exists elsewhere in the class. It would quietly bind to that member instead. I need to search the whole project for the old name before I finish, and confirm that the build still resolves every reference to the new local.

The arithmetic stays the same: the Math.Min divisor, the order of background capture before subtraction, the < 0 and > 65535 bounds, and the loop limit (int)(frmMain.ShrPixels / 2) for the reversal. The comments about the background living only for one run still describe DblBackground correctly and need no edit.

A check should feed a fixed IntCCDData pattern through a few iterations and confirm that the points added to chart1.Series[0] match what they were before. It should cover a partly filled average, a background capture followed by subtraction with values that push past both clamps, and an odd pixel count so the middle element is left in place by the reversal. It should test both the pixel axis and the wavelength axis.